The board-setup loop in GameManager and the Ricciotti/Richard special case use names that don't say what they hold. There is `test` for the running card count, `i` for the remaining retry budget, and `valideRicio`, which mixes languages and is unclear, for whether any selected association involves Richard. The scoring loop also creates a throwaway local for each slot. These names slow down anyone reading or changing the game logic. I want the code renamed and tidied so its intent reads directly, with gameplay left exactly as it is.

Right now the setup routine tries up to ten times. Each pass resets the slots, may reselect associations, and then calls DisplayAssociation for each association, passing a counter by ref that goes up for every card actually added. The loop stops once that counter is non-zero or the budget runs out, and if it is still zero afterward OnLastCard sends the player to the end menu. The counter is called `test` and the budget is `i`. That is misleading, and `i` also clashes with the usual meaning of a loop index. Inside DisplayAssociation the ref parameter is already named `cardCount`, so calling the caller's variable the same thing makes the data flow obvious. `attempts` describes the retry budget.

In the Ricciotti branch, a flag is set when any association's character name contains "richard". The invention card is then added only if that flag holds and the card can be added. `valideRicio` says nothing about this, so I'll call it `hasAssocWithRichard`. The condition and the loop stay identical.

In the scoring loop, the local `slots` only forwards to TestAssociation. Calling `_slots[i].TestAssociation` directly does the same thing, since TestAssociation is a method call on the element and not a copy that gets written back. If AssociationSlots is a struct, the call semantics differ slightly, so I should check its type.

These are pure renames, so the risk is a missed occurrence. The compiler will catch that because the old names disappear. A test can pin down that an empty-board setup still triggers OnLastCard after the ten attempts. It can also check that the Richard condition still gates adding the invention card.